Clear out redundant noise in the Images texture cache and its neighbouring scripts. Examples are extra parentheses around casts and arguments, casts that do nothing, `0+0`-style literals and a pointless save-and-restore of `GUI.color`. The scripts should read cleanly with behaviour exactly unchanged.

In the Images cache lookup, when the entry for IMAGE_ID is null, the texture is loaded with Resources.Load on "TEXTURES/" + IMAGE_ID and cast with `as Texture2D`. It is then either assigned to the existing key or added as a new one. In both branches the whole `as` expression sits inside an extra pair of parentheses. That adds nothing, because `as` is already a complete expression. I drop the parentheses and leave the ContainsKey branching, the null retry and the final `as Texture2D` return untouched. A load that fails still stores null and is retried on the next call.

The same kind of cleanup goes into the sibling scripts. Fonts has the same wrapped cast. ColumnManager casts width and height to float, but they are already floats. InGameController wraps selectedlevelno in parentheses. GameManager1 has `0+0` and `0+-875` literals, `(noofMoves)`, and a GUI.color save and restore that does nothing. None of these change semantics, so I'm not writing a new test. The check is that the project compiles and textures, labels and popups look the same.